The gameplay header's setup code is noisier than it needs to be. Each text element is instantiated into a temporary GameObject that is used once to fetch its TextMesh and then never touched again. The positioning code works out the camera's top edge under the name topMid, although the viewport point it converts is actually the top-left corner. It also seems to repeat work the method already does. I want this code tidied so that it reads plainly and names things truthfully, while the header looks and behaves exactly as it does today.

In the setup, every text (ScoreText, RubyText, MovesText, TimerText) is created the same way. A prefab is instantiated at the dummy point (10, 4, 0.3) into a local such as ScoreTextObject, and the next line reads its TextMesh from that local. Those locals are used nowhere else. The icons, MovesIcon and ClockIcon, already keep the instantiated object directly, so only the texts carry this extra step. I will fetch the TextMesh straight off the Instantiate result. It is the same call on the same object, the same prefab (the moves and timer texts still reuse ScoreTextPrefab), and the same position, so nothing about creation order or the later Renderer disabling changes.

The sizing code builds topMid from ViewportToWorldPoint(0, 1, 0), which is the top-left of the view and not its middle. It only reads topMid.y to put the bar's top edge on the top of the view. The method already has a topLeft in scope. I plan to use topLeft.y and drop the extra conversion. Before relying on it, I need to check how topLeft is computed earlier. It should be the same viewport point against the same camera, or at least the same y. If it were taken at a different z, or before something moves the camera, the y could differ, so I want that confirmed rather than assumed. Keeping topMid and only renaming it was the other option, but then the same corner would be computed twice.

Related cleanups elsewhere follow the same idea. The Achievements and MenuGui code also stops keeping one-use locals, with the leaderboard's coroutine keeping its object under a clearer name, leaderboardObject, because it polls it until destroyed. The ad code swaps its literal reward of 3, its string compare and its zero alignment check for named values. None of those touch this class.

A check should pin down that after Show the bar's position, including its top edge against the top of the view, and its scale are unchanged. The score, ruby, moves and timer texts should still be found, start hidden, and appear where they did before.